A CustomException built with an id, subscription code, type, details and a cause looks empty when code holds it as a plain Exception: Message is the framework's default text and InnerException is null. The message-and-cause form also appears to lose its cause through the class's own InnerException. Both views should report the details and the same cause, so that handlers and logs show useful text.

The five-argument constructor calls only the parameterless base constructor. The details and the cause go only into this class's fields, and the cause sits behind an InnerException that hides Exception.InnerException instead of overriding it. The base class therefore keeps its default Message and a null InnerException. The two-argument constructor has the opposite gap: it passes the cause to the base but never sets m_innerException, so the hiding property probably returns null. Exception.InnerException is not virtual, so I can't override it. Dropping the hiding member could break existing callers. The fix is to make both views agree: chain the five-argument constructor to base(m_details, inner_exception), and assign m_innerException in the two-argument one. A null cause is still fine, because the base simply gets null. The doc comments on the hiding property and on CommandExecutionException's forwarding constructor must no longer describe a default Message or a cause that exists only in the field.

This change goes together with the handler, which now uses an is-check so that subclasses keep their fields. It also falls back to the exception's own Message when there is no cause. A test should check that an instance held as Exception reports "details" and the same cause. It should check that MessageFetchException("m", cause).InnerException is that same cause. It should also check that a CustomException with no cause logs its details as the error text.